The FindByPK overloads on F24DelegaEnte take an extraWhere filter but silently ignore it, so a caller asking for a record by key plus an extra condition gets the record even when the condition fails. The filter should actually restrict the lookup, and the same needs fixing across sibling entities.

Right now the entity-returning FindByPK for F24DelegaEnte takes extraWhere and never reads it: it just runs findByPK(dc, Id_F24DelegaEnte).FirstOrDefault(). The PK and object[] overloads also drop the argument when they delegate, so even a fixed base overload would never receive it. The projection overload further down already works with an IQueryable of its own and probably needs a separate look. My fix is to build the query, apply Where(extraWhere) only when the string is non-null, then take FirstOrDefault. I also pass extraWhere through both delegating overloads instead of null or nothing.

Guarding on null matters because the default is null, and calling the dynamic Where with a null string would probably fail. The lookup is by primary key, so the result is still at most one row. Null-when-filtered-out is the intended new outcome. The same pattern repeats across many entities (RRTes, CN, ARImg, MG, DODB and others), so each gets the same edit. Tests should check that a matching extraWhere returns the row, a non-matching one returns null, and null behaves as before, for all three overloads.